The generated IL2CPP wrappers for Player are cluttered with pointer casts that change nothing, such as passing a void** argument through another (void**) cast. These casts make the interop code harder to read and review. Strip them so each call reads plainly and behaves exactly as before.

In the internal constructor that takes a Player and a ControllerHelper, the code builds a stackalloc'd void** holding the two object pointers. It then passes that buffer to il2cpp_runtime_invoke through an explicit (void**) cast. The variable already has that type, so the cast is pure noise. The same pattern runs through the other Player wrappers. There are casts like *(bool*)(void*) on unboxed results and *(int*)(void*) on field-offset reads. I am dropping only the redundant cast and leaving the argument, the call and the exception handling untouched.

Il2CppException.RaiseExceptionIfNecessary(intPtr) has to stay directly after the invoke, so a native failure surfaces as a managed exception before the wrapper is used. Its position does not change. Nothing new is added and the semantics stay identical, so tests here mainly need to confirm that everything compiles. They should also check that constructing this wrapper still raises a managed exception when the native constructor fails.